In NormalizeData, the three temporary strings used to look ahead after an ampersand are named str6, str7 and str8, and those names do not match what they hold. str7 holds five characters and str8 holds four. This makes the entity check easy to misread. The names should describe the substring length, and behaviour must not change.

NormalizeData walks the string, and at every "&" it takes up to six, five and four characters starting there. Each substring is taken only when count plus that length is at most value.Length, and otherwise it stays empty. If none of the substrings matches a known entity ("&amp;", "&#39;", "&quot;", "&apos;", "&#160;", "&lt;", "&gt;"), the code inserts "amp;" after the ampersand and advances count by 4. The trouble is naming. str6 really is six characters, but str7 is five and str8 is four, so the numbers look like lengths and mislead the reader. Someone auditing which entity is compared against which length could easily conclude the check is wrong.

I am renaming the three variables to sixChars, fiveChars and fourChars, which state the length directly. Renaming each to match the suffix of its entity would not help, because the lengths are the real invariant. This is a pure rename. The bounds, the comparisons and the insertion stay identical, and the variables are local, so nothing else needs changing. Existing tests for entity escaping should pass unchanged. It would still be worth pinning down a case with "&" near the end of the string and a case with a lone "&".